On Linux and macOS, where paths use forward slashes, the lookup that matches a manifest path against folders under the package's Content directory never finds a match. It should find the same folder it finds on Windows, so that cross-platform builds resolve content the same way.

Today the code takes the manifest's path.path and keeps everything from its first backslash on, so C:\inetpub\site becomes \inetpub\site. It then walks LongFilenameHelper.GetDirectoriesRecursively over contentDir and checks whether each directory EndsWith that suffix. The manifest value is written with backslashes. On a non-Windows host, though, the enumerated directories come back with forward slashes, so EndsWith never matches and no folder is picked. The easy fix is to normalise each enumerated directory by turning '/' into '\\' before the comparison. That fits the suffix as it is stored and leaves the IndexOf("\\") trimming of the manifest path alone. Turning the manifest suffix into slashes instead would break the Windows case.

Other places that split or trim on backslash need the same treatment. These include the relative-filename build in the correctness rule, ReadableElementName, the compare engine's path splitting, and GetAssemblyNameForLocation. A test should set up a Content tree with slash-separated directories and confirm that a backslash manifest suffix matches. The rule that the first match wins should not change.